The row-building loop in the parameter display control stores each new CtrlRowParameter in a variable named iTemp. The name suggests an integer scratch value and hides what it holds. It should have a descriptive name so the layout code is easier to read, with no change in behaviour.

The loop creates up to ctrlParameter.Capacity rows, which the comment says is eight. It places each row at x 8, starting at y 24 and stepping 24 pixels, with a size of 328 by 24. It clears cName, cReading and cUnits, then adds the row both to ctrlParameter and to groupBox1.Controls. The local that holds each row is called iTemp. The "i" prefix reads like an integer, and "Temp" says nothing about what it is. The alarm control uses the same pattern and is getting the same cleanup, so I'm renaming the local to row in both places to keep them consistent.

This is a pure rename of a method-local variable. I'm leaving it declared outside the loop as it is, so only the name changes. The positions, sizes, initial values and the order of the two Add calls stay exactly the same. Nothing outside the method can refer to the variable. There is no behaviour to test beyond confirming that it builds and that the rows still lay out at the same positions.